At 1600x900, the options screen's Back button and the main menu's buttons should sit on the screen and respond to clicks. Today there is no test showing this after the resolution changes. Without one, a layout that fails to follow the resolution could strand players in the options.

The options test opens the options from the main menu and goes straight into checking settings such as the tooltip-guides toggle and shadows. It never changes the resolution. So nothing guards against panels staying laid out for the old resolution, which would leave Back or the main menu buttons off-screen or unclickable. I want a real check at the start of that test. It picks the second entry of VideoSettingsUI's m_ResolutionDropdown and confirms the prompt with OptionsRun.Answer(true). It asserts Screen.height is 900, then finds the BackButton under the first m_OptionsEnable object on PauseMenuUI. Its settled position must be below Screen.height, and clicking it must deactivate the options. OptionsButton's settled position must also be on screen.

I check the settled position, not the immediate one, because the layout probably animates or rebuilds after the resize. Afterwards I reopen the options, so the rest of the test runs unchanged from its old starting state. The panel raycast work in the desktop layout is separate and has its own tests.